When a learner navigates to a bonus workshop topic, the topic lookup does not take the course's discipline and language into account. It may return topics that are not meant for that course, or fail to find ones that are. The lookup should use the discipline's own course language.

At the moment the navigation mode gets the learner's current level, creates a BoBonusWorkshop with its parameterless constructor and calls GetTopics with the discipline and level. The workshop object is built with no discipline or language context. Any language-dependent resolution inside it therefore probably falls back to a default, so topics for a course in another language can be missed. That miss is then reported as "not found", the same result the code comment describes for a level mismatch.

I'll look up the course language with BoDiscipline.GetLanguageForDiscipline(disciplineId) and build the workshop with the discipline and that language. I want the language to come from the discipline, not from user or session settings, because the topics belong to the course. GetTopics keeps its current arguments.

I still need to check that a constructor taking both values exists. I also need to see what GetLanguageForDiscipline returns for a discipline with no language set. A test should confirm that a topic available at the current level in a non-default-language course is now found.